When editing a golfer, a handicap the user has changed gets thrown away and replaced by the golfer's original handicap whenever the screen refreshes its golfer details. The edited value should persist on the page until saved. A newly opened golfer should still show its existing handicap, or the unset text if it has none.

Right now, on a fresh start (savedInstanceState is null), OnCreate clears ScoringFriendService.GolferHandicapCache to null and caches InitialGolferInEdit. Later, the block that sets isMale from GolferInEdit.Gender also assigns _golferHandicap from GolferInEdit?.Handicap before calling OnUiThreadUpdateHandicapLabel. That block probably runs more than once, for example each time the page comes back. Each run resets the handicap to the golfer's stored value and wipes out whatever the user entered. The real problem is that the handicap is seeded in the refresh path instead of once at creation.

I'll seed GolferHandicapCache from InitialGolferInEdit?.Handicap in OnCreate, inside the same savedInstanceState check. Then I'll drop the reassignment in the refresh block so the label shows the cached value, and keep a comment noting it may be null. I still need to check that _golferHandicap reads from the cache, or that the label reads the cache directly, so the label doesn't show a stale field. Edge cases are a golfer with a null handicap and a null InitialGolferInEdit; both should give the unset text. A test should open a golfer, change the handicap, trigger the refresh path, and assert the edited value survives. It should also check that a fresh open shows the original handicap.